The population-style standard deviation (the variant that divides by n) returns #DIV/0! when given exactly one value, even though dividing by one is valid and spreadsheet apps return 0 there. Only the sample variant should need at least two values.

Right now, after AddLeaseAction collects the deviations and the RootFrame early return is handled, the code returns ErrDiv0 whenever deviations.WasIdle is 1 or less. That guard ignores denominatorOffset. Offset 1 divides by n-1, so it really does need two values. Offset 0 divides by n, so a single value gives 0/1 = 0, yet it still reports an error. The comment above the check even admits that offset 0 could divide by one.

The fix I want is to base the guard on the real denominator: error out when WasIdle minus denominatorOffset is at most zero. That keeps the old behaviour for offset 1 (n ≤ 1 still fails) and for offset 0 only fails at n = 0. I prefer this over adding a special case per offset, because it matches the division that follows. Tests should check that one value gives 0 with offset 0 and #DIV/0! with offset 1, that an empty input gives #DIV/0! for both, and that the existing 2, 4, 6 results still hold.